The turn-end journey tests only check what they explicitly assert: screens, popups, labels and server state. If a game callback throws while a test runs (a scene script failing in an update, a coroutine, or a click handler), the test can still pass as long as the expected screen eventually appears. Every test in this class should also fail when the game reported any error during its run. That way, hidden exceptions in the turn-end, invite, capitulate, end-game and tutorial flows surface as test failures instead of slipping through unnoticed.

Each test in this class opens a fresh World in a using block, drives the game through helpers such as NewGame, Spin, OpenBox, Continue and SkipShare, and asserts on what is open or on the server's game state. Nothing checks whether game code threw along the way. From the test's point of view, an exception inside a scene callback is invisible unless it keeps the awaited screen from ever appearing. A flow can half-break, for example when a popup's label fails to update or a tutorial arrow script throws, and the test stays green.

The engine layer the tests run against exposes UnityEngine.Engine.Errors, which probably collects exceptions raised by game callbacks. Asserting that this collection is empty at the end of each test is the missing check. It has to happen while the world is still alive, before Dispose, because disposal may clear or reset that state. I haven't confirmed that, so the assert goes inside the using block to be safe.

I could append Assert.Empty(UnityEngine.Engine.Errors) to the end of all eleven test bodies. That is easy to forget in the next test someone writes, and it repeats the same two concerns, creating the world and checking errors, eleven times. Instead I'll add a small private static helper, Play, that takes an Action<World>, creates the World in a using block, runs the action and then asserts the error list is empty. Each test becomes Play(world => { ... }), and the body stays the same. A base class or an xUnit fixture with teardown could also work. But teardown assertions in Dispose give poorer failure reporting in xUnit, and a fixture would share state across tests, while each test here wants its own world. The lambda wrapper is the lightest fit.

Some edge cases. If the test body itself throws, say an Assert fails or a WaitFor times out, the error check is skipped and the using block still disposes the world. That is fine, because the original failure is the more useful one. The J22 retry test has its own try/finally that stops a helper (again.Stop()). That stays inside the lambda, so the helper stops before the error check runs. Lambdas capture locals as before, and no test returns a value, so an Action is enough. Errors logged by game code that the tests consider expected would now fail a test. None of these tests seems to deliberately provoke an exception, but if one does, that's a signal worth seeing. The unreachable-server test deserves a look, since a connection failure might be reported through the error list rather than handled. Whether Engine.Errors is reset per World or is global across tests also still needs a check. If it is global, an error from an earlier test could leak into a later one, and the list would need clearing when a World is created.

Nothing outside this class has to change. The helpers NewGame, AnnOpensBobsGame and the others already take a World, and the wrapper hands them the same instance.

As for what the tests pin down, every existing scenario now also asserts that the run produced no engine errors. That covers a correct answer reaching the server and Continue, the retry path, a wrong answer passing the turn, a forced pass after the third correct box, an invitee accepting and declining, capitulating, the won-game screen, and the three guided-game tutorial flows. The behavioural assertions themselves are untouched.